The AutoComplete component creates a .NET object reference for the outside-click JavaScript handler when it initializes, but never releases it. Each time an instance is removed, that reference leaks. When the component is torn down, the reference should be released so instances are not kept alive.

Right now OnInitializedAsync calls DotNetObjectReference.Create(this) inline and passes the result straight to utils.outsideClickHandler along with ClickOutsideId. The comment there even notes that the reference is never disposed. Nothing holds onto it, so nothing can release it later. The JS side keeps a handle that roots the component instance after it leaves the render tree. I'll store the reference in a nullable field and make AutoComplete implement IDisposable. Blazor calls Dispose when the component is removed, and Dispose will dispose the reference and set the field to null. I'm using synchronous IDisposable rather than IAsyncDisposable because disposing the reference needs no JS call.

The null-conditional handles disposal that happens before initialization has created the reference, and clearing the field makes a second Dispose harmless. The JS handler probably still has its document listener attached. Once the reference is disposed, a later click would try to call InvokeClickOutside through a dead reference. I still need to check whether utils.outsideClickHandler offers a way to unregister, and whether it tolerates that failure. I'll update the comment to say the reference is disposed in Dispose. A test should render the component, remove it, and check that the reference is disposed exactly once without throwing.